Loading a level through the resource manager leaves the level-progress value in the wrong state. Today it is cleared one frame after the load is requested, not when the new level has actually finished loading. Loading code should be able to tell reliably whether a level load is still in progress. It also has to run without a frame-stepping coroutine host.

Right now the level-load entry point starts a coroutine, LoadLevelLater. That coroutine sets mLevelProgress to 0, calls Application.LoadLevel, yields once and then sets mLevelProgress to null. Clearing the value depends on the coroutine being resumed on the next frame. That ties the "done" signal to one frame passing and not to the level actually arriving. It also fails if the coroutine is never resumed, for example when the manager object is torn down by the load or when a test host steps frames in its own way. Unity already reports completion through OnLevelWasLoaded, so I will start the load synchronously and clear mLevelProgress in that callback.

One edge case: the manager must survive the load for the callback to fire. I still need to check that pInstance is kept alive across scenes. A test should load a level through the manager and check two things: progress is 0 right after the call, and it is null once the level-loaded callback has run.